Types that the library cache learns from known-types files never reach the framework's known types. So the type picker does not list them, and serialization may not know about them. After start-up, every learnt type, its array form included, should appear in the framework's known types.

Right now DynamicKnownTypesHelper.DoInitialize only clears typesByFile under the lock. It keeps its KnownTypes to itself, and DataPair.GetKnownTypes in the framework never consults it. That is why a type loaded through UpdateKnownType stays invisible to the picker. The framework exposes a delegate hook, DataPair.LearntKnownTypes. I plan to point it at KnownTypes during initialization rather than copy the types into the framework on every update. A lambda reads the current set each time GetKnownTypes runs, so files loaded later are included with no extra push. It also keeps the lock and the file bookkeeping in this class. Initialization already runs at start-up, probably from SilverApplication.Initialize, so that is the right place to set it. I still need to check that the framework's side merges the delegate's result with its built-in list.

The test should check three things: after DoInitialize, a type such as DayOfWeek is absent; after loading an XML file that names it, both DayOfWeek and DayOfWeek[] are present; built-in types such as string remain.